The deposit interest and cumulative-party posting code no longer builds against the shared module-type enumeration. The old `Deposit` member is gone from `ModuleTypesEnum`. Other members across the business layer have also been renamed, such as the loan, remittance, pay order and funds transfer entries. Every voucher this file builds still sets its originating module with the old name. The deposit posting paths in this file need to compile again. Their vouchers must still be tagged as coming from the deposit module. That tag matters because downstream validation, such as the teller GL check, branches on the originating module.

In this file, each voucher and daily-transaction record is stamped with `VoucherTakenFrom = ModuleTypesEnum.Deposit`. This happens in `PostForCummPartyApply`, in the CreditParty branches, and in the block after `NextItm` that fills `objDailyTrn`. The enumeration's deposit member is now `DepositModule`, so every one of those assignments refers to a name that no longer exists. Sibling classes such as `bAcTypeTransfer`, `bFDInterest_Old` and `bCashierTransactions` are being moved to the new name in the same way. `bDailyTransactions` now tests `mvarVoucherTakenFrom` against `DepositModule` when it decides whether to run `isValidTellerGLEntry`. So this file has to use the same member, or those checks will not recognise its vouchers as deposit vouchers.

The fix is a straight rename of each reference to the new member. I am not adding a compatibility alias such as a second `Deposit` member with the same value. An alias would leave two names for one module and would work against the cleanup the enum rename is aiming for. I am also not hard-coding the numeric value, because that would hide the meaning from later readers. Nothing else in these statements changes. Amount, voucher type, operator, supervisor and authorisation flags stay exactly as they are. I need to make sure I catch every occurrence in the file, including the `objDailyTrn` path and not just the `With` blocks.

Other files that still use `ModuleTypesEnum.Deposit` or the other renamed members will fail to compile too, so a project-wide search for the old names is still needed. A test should post a cumulative-party interest transfer and check that every voucher it produces carries `DepositModule` as its originating module. It should also check that the teller GL validation path in `bDailyTransactions` still treats those vouchers as deposit vouchers.